When searching for a recording by timestamp, a file whose start time equals the requested time exactly is skipped. The search then checks the file before it, and usually reports no match. A request for 10:00:20 should return the file named 10.00.20.000.wav if one exists. Also, each lookup leaves the audio file open, which can block other readers of the bin.

The search walks the files in the folder and parses each name into a TimeSpan, recordingTime. While recordingTime.Ticks is strictly less than get_recordingTimeSpan.Ticks, it remembers the file in lastMatch and moves on. At the first file that starts at or after the requested time it stops and checks lastMatch against the duration. A file starting exactly at the timestamp therefore ends the loop and is never a candidate itself, even though its start instant is covered. The fix is to make the comparison <=, so an equal start time is stored as lastMatch and the search continues. The later duration check is unchanged: a timestamp counts as covered when it is below the start plus the duration, so the start is included and the end is not. The two bounds then agree. I need to check that the loop's exit path still falls through to lastMatch correctly when the equal file is the last one in the folder.

Both duration reads construct an AudioFileReader and never dispose it, which leaves the file handle open. I'll wrap each one in a using block. A test should write a second recording 20 seconds after the first. A search for Start plus 20 seconds should then return 10.00.20.000.wav, where before it returned null.